Nothing currently checks that the player setup content tool and a new game agree. A designer uses the tool to set the starting inventory and the home nation's starting ship, and a new game is supposed to read both. If the tool writes a shape the game does not expect, or the game ignores the file, the break goes unnoticed until someone plays. I want an end-to-end test covering both sides. It should drive the tool headlessly and check what it writes to disk, then start a new game from that data and confirm the player ends up in the chosen ship.

The tools and jobs tests run each content tool or test bed alone in its scene. They go through HostRun.Run with a throwaway saves folder that is deleted afterwards, so they only show that a scene starts and responds to commands. None of them follows what a content tool writes into the data that the game later loads. For the player setup tool that handoff is the part that matters: StartingInventoryData.json and HomeNationData.json under StreamingAssets/ContentCreationData/ManagePlayer are what a new game reads.

The tool writes into the assets folder, so running it against UnityEngine.Application.dataPath would change the real project data and leave later tests in an unknown state. I'll copy the whole assets tree into a fresh temp folder named with a GUID and point the run at that copy with HostRun.RunIn, taking the data folder as well as the saves folder. The copy and the saves get deleted in a finally block. Copying everything is heavier than picking a few files, but I don't know exactly which files the scene and a new game touch, and a full copy avoids guessing.

The scripted session has to walk the UI as a user would. It opens managePlayerButton, then the starting inventory panel, picks the first slot and edits it. It searches items by name for "ration" and picks the result, sets the location type to 1, and saves. Then it calls RemoveItem and Save again. With no slot picked at that point, removal should do nothing, and the assertion on the file shows whether it really did. Next it opens the home nation panel, selects AK, changes the ship to the toggle at index 1 under slotParent, and saves. Part of the test's value is the edge case of removing with nothing selected. If the panel kept a stale selection, the inventory array would come out empty and the regex would fail.

For the written files I check the structure rather than exact bytes. A regex allows any whitespace around a single-element array holding itemId "ration_pack" and locationType "Warehouse", and a plain Contains checks "defaultShipId_AK": 1. I also require that no "Exception" shows up in the tool output, because a caught-and-logged exception could otherwise still leave plausible files behind.

The second half clears the saves folder and starts a new game against the same copied data using HostRun.NewGame, then calls PlayerAirship.GetPlayerShip. The output should report Tramp Frigate (Airship). That assumes ship id 1 maps to the Tramp Frigate and that the new-game command sequence picks the AK nation. Both need a look before I rely on them. Concatenating the extra commands onto NewGame needs System.Linq. No other code should need to change, provided RunIn already exists on HostRun, which I still need to confirm.